Changing the injection date on a medication record does not update the screen. The date and time fields and the created info stay stale until the record is reloaded. Changing the application or application type also leaves the displayed names out of date. This looks like a spelling mismatch between "Application" and "Applikation" in the dependent property names. Editing these fields should refresh everything derived from them right away, so staff never see outdated injection or application details.

The notification map built with AddNotificationPair links a source property to the dependent properties that must raise change notifications with it. InjektionDatum has no entry at all, so a change to it refreshes nothing that depends on it. Nothing else notifies for InjektionDatum, InjektionDate, InjektionTime or CreatedInfo. For ApplikationID, the list names "ApplicationName" and leaves out "ApplikationName". ApplikationArtID lists "ApplicationArtID" and "ApplicationArtName" but not its own German-spelled names. So the properties bound in the UI, which are probably spelled "Applikation…" like the keys, never get notified.

The fix stays inside this map, because that is the pattern the file already uses. I add an InjektionDatum pair covering the raw value, its date and time split, and CreatedInfo. I include InjektionDatum itself in its own list, the same way BewohnerID and MedikamentID do, in case the source notification depends on the list. I replace the English spellings with "ApplikationName" and "ApplikationArtID". For ApplikationArtID I also keep "ApplicationArtName" next to "ApplikationArtName". Some binding may still use the English name, and an extra notification for a property that doesn't exist does little harm. I still need to check which of these property names really exist on the models, and whether any view binds the English spellings.

A test should set InjektionDatum and assert that PropertyChanged fires for InjektionDate, InjektionTime and CreatedInfo. It should set ApplikationID and ApplikationArtID and assert notifications for ApplikationName and ApplikationArtName. It should also check that the other pairs, such as MedikationDatum, still behave as before.